The headless game host cannot yet run the first-start flow end to end: launch, dismiss the opening message, press play, and land on level one with all slots hidden and the board holding exactly the level's letters. The built message menu and other scene parts do not line up with what the game scripts expect, and the toast object is misnamed. The new start tests need this flow to work.

The host builds the scene in code. IsLeaf decides which field types get their own child object, and today it accepts any type whose namespace starts with UnityEngine, or is TMPro, RTLTMPro or I2.Loc. That also catches plain values and data classes such as colours, vectors, events or I2.Loc's LocalizedString, so stray children appear and the real fields are never filled. I will limit it to GameObject and to types assignable to Component within those namespaces. Other types then fall through to whatever Fields and the walk do with non-leaf types, which I still need to check. The toast child becomes "congrats", probably the name the toast scripts or the screen dump expect.

In the message-menu builder I set the No button today. I will call W(msg) so its remaining fields are filled the same way other menus are, then move the input object to the last sibling, probably so it sits after the children W creates. A test should launch, check that the pushReward screen shows 250 coins, click MsgMenu.Actication_controller and then the start button, and see the game screen at level 1 "Colors" with only hidden slots and board letters matching the words.